References in the UI project to types under the SI `Resources` namespace, such as the movement display enum, `Res_movementdisplay`, `Model`, the pedestrian movement types and the leg orientations, are written as a bare `Resources.` prefix. This breaks, or risks binding to the wrong thing, as soon as something else named `Resources` becomes visible nearer to the UI namespaces. Every such reference should resolve unambiguously to the SI resources types. The project should build and behave exactly as it does now: the same dependency property types and the same enum keys.

In this flow document class, `Resources` appears in several places. It is the key type of the static `movementDisplayDefinitions` dictionary. It is the type passed to `DependencyProperty.Register` for `MovementDisplayInfo` and the type of the CLR wrapper's getter cast. It is also every enum value handed to the `MovementDisplayDefinition` constructors in the static constructor. All of these are written as `Resources.Something`. The code lives in `AlroVex.SI.UI.ReportFragments.SiteReportFragments`, so the compiler resolves `Resources` by walking outward through the enclosing namespaces. It first finds a match at `AlroVex.SI.Resources`. That works only while nothing called `Resources` sits in any nearer namespace.

That assumption is fragile. Once a `Resources` member sits in `AlroVex.SI.UI`, the bare name stops pointing at the SI types. Such a member could be a namespace or a generated resources class, and it would probably catch any UI folder holding resource files. Every `Resources.enumSIResourcesMovementDisplays` would then fail to compile or bind to the wrong place. The same pattern appears in other UI files: the network and assign-network flow docs, the import user model dialog, the ped-flow canvas popup struct and the site display control with its leg orientation dictionary. So this is a project-wide rename of references, not a fix local to one file.

I am qualifying each use as `SI.Resources.` rather than reaching for the other obvious options. A `using` alias at the top of each file would need a new name for every file and could itself collide with the identifier I am trying to escape. `global::AlroVex.SI.Resources` is fully safe but very noisy across dozens of enum references. `SI.Resources` is short. It resolves `SI` by the same outward walk, which reaches `AlroVex.SI` and then its `Resources` child, skipping any `Resources` under `UI`. The one case where it would misfire is an `SI` member nested inside the UI namespaces. I don't expect that, but I should check for it. The prefix also reads the same as the sibling `Data.` references and stays grep-friendly.

The change must stay purely a matter of name resolution. The dictionary is still built from the same list of definitions with the same display names, property names and format strings, keyed by `i.Display` via `ToDictionary`. `MCClassProperty` is untouched, with its default of 0 and its `MCPropertyChanged` callback. The `MovementDisplayInfo` registration keeps its null default and its `MovementDisplayInfoPropertyChanged` callback; only the spelling of the type changes. Because the dependency property's owner type and value type remain the same runtime types, XAML bindings and styles that target `MovementDisplayInfo` keep working.

Beyond this file I need to sweep the whole UI project for bare `Resources.` prefixes that refer to the SI types. That includes XAML code-behind, converters and controls such as the `DisplayIdSettings` lookup keyed by `enumSIResourcesMovementDisplays`. I also need to avoid touching anything that genuinely means a WPF `FrameworkElement.Resources` dictionary, such as `this.Resources` or `Application.Current.Resources`, because prefixing those would break them. Other unqualified prefixes like `Data.` probably resolve fine today, but they deserve a quick look for the same kind of shadowing.

The main check is that the solution compiles with the new `Resources` name present. Beyond that, a small test should confirm a few things. `movementDisplayDefinitions` still contains an entry for each `enumSIResourcesMovementDisplays` value listed in the static constructor. The level-of-service entry still has a null format. `MovementDisplayInfoProperty.PropertyType` is still `Res_movementdisplay`. Setting and reading `MovementDisplayInfo` on an instance round-trips the same object.